In the observable dictionary's indexer setter, the flag that decides between raising Add and Replace is named `isOldVal`. It is true when the key is new, so the name says the opposite of what it holds. Rename it so the name matches its meaning, with no change in behaviour.

The setter computes `!_dictionary.ContainsKey(key)` before assigning. It raises an Add event with the new pair when that is true, and a Replace event carrying the new and old pairs otherwise. The logic is correct, but the variable is called `isOldVal`, which reads as "the key already existed". The comment above it has to explain that it means the reverse. That mismatch invites someone to "fix" the condition and break the event selection. Calling it `isNewKey` makes the ternary read naturally: new key means Add, else Replace.

I keep the negation and the branch order as they are and do not flip the boolean to `ContainsKey` with swapped branches. Renaming alone is the smallest change that cannot alter behaviour. The comment can probably stay, since it now simply agrees with the name. Any test should still pin that assigning a fresh key raises Add and reassigning an existing key raises Replace with the old pair.